In the headless player, the result panel's difficulty slider does nothing. Dragging it never updates the label, and the chosen difficulty never reaches the game server when the player leaves for the main menu. The label should start at "?", show the selected level such as "Hard" after a drag, and the server should record that choice with the stage result.

The player's reference table binds serialized fields like StageResult.starsInResultPanel to placeholder objects. ResultPanel.difficultyScrollbar probably has no entry yet, so there is no working scrollbar for the test to press. Nothing calls ResultPanel.OnDifficultyScrollValueChanged, so the slideText label never moves off "?" and the difficulty is never recorded. I will add a Custom entry that builds a Scrollbar placeholder on the owner and wires onValueChanged to that handler. I am using Custom and not a plain placeholder because the listener has to be attached at construction, when the owning ResultPanel is known. The pointer path that turns a drag into a value change still needs a look on my side.

The test follows the existing server-backed pattern. It runs the first Hour of Code mission and checks that the label starts at "?". Then it presses and releases at 40 0 and expects "Hard". It clicks OnClickMainMenuButton and expects the LearningCenterLevel scene. Last, it reads /control/results and checks that the first result's difficulty is "hard", which pins both the text shown and the lowercase value sent.